On the report dates form, the charity run previews mailing labels, but the billing, community and gene runs do not: they have no working print step, so choosing one of them gives no labels. Each of these runs should preview the same label layout as the charity run (name, address, city/state/zip, account number and admit date). The data comes from its own stored procedure, limited by the from/to dates and type, or for the gene run by the month selected. Staff need these label runs to work like the charity one.

Today the form prints labels only for the charity run. The billing, community and gene runs need the same thing: fill a DataTable from a stored procedure over gConnection, bind the Labels report's fields, and show a preview. The only differences are the procedure name and its parameters. Billing and community take @FromDate, @ToDate and @Type. Gene takes only @Month, as an integer, which probably comes from the form's month-name conversion.

I could paste the charity body three more times, but that gives four copies of the same fill-and-bind code, and they would drift apart. Instead I'll write one PrintLabels routine that takes the procedure name and a ParamArray of alternating parameter names and values. It adds them with AddWithValue, fills, closes gConnection, binds XrLabel34, XrLabel50, XrLabel19, XrLabel18 and XrLabel30 to Name, FullAddress, CityStateZip, AccountNo and AdmitDate, and calls ShowPreview. Each run then becomes a one-line wrapper. I'm leaving PrintCharity as it is for now, but it could move onto the helper later.

Some edge cases. The loop steps by two up to Length − 2, so a stray trailing name with no value is silently ignored, not an index error. If the fill or the binding fails, the connection is closed and the message is shown in a MsgBox, matching the existing style on this form. A month of 0, from an empty or unknown selection, is passed through as is, and the procedure decides what that returns. A test should check that each run calls the right procedure with the right parameter names and values, and that the five label bindings map to the expected columns. It should also check that a failing procedure leaves gConnection closed and shows the error.